The round timer shows the wrong text when the seconds within the minute reach exactly 10. At 70 seconds it reads "1 : 010" where it should read "1 : 10". Only seconds below 10 should get a leading zero, so 65 seconds still shows "1 : 05".

In timer_H_M_S the whole minutes come from parseInt(timer / 60). The seconds string starts as parseInt(timer). When timer minus minutes times 60 is at most 10, the seconds string is replaced with "0" followed by the truncated seconds within the minute. At exactly 10 that gives "010", so 70 seconds renders as "1 : 010". The fault is the inclusive bound. Making it strict, below 10, pads only single-digit seconds. The explanatory comment also needs rewriting to describe the intended result rather than the bug. Reworking the logic around a format string is possible, but tightening the comparison is the smallest change that fixes the output.

A test should pin 70 seconds to "1 : 10" and 65 seconds to "1 : 05". Fractional values such as 69.9 still fall below 10 and get padded after truncation.